The MD5 helper in the MaxMind GeoIP updater stores its digest in a variable called `retVal`. That name says nothing about what the bytes are. I'd like it to read clearly as the hash, so the hex-formatting loop is easier to follow. Behaviour must not change.

The method opens the file with File.OpenRead and hashes it using an MD5CryptoServiceProvider. It closes the stream, then builds the result in a StringBuilder, appending each byte formatted with "x2". The comment above that loop explains that 16 bytes turn into 32 lowercase hex characters. The only problem is the local name `retVal`. It suggests the byte array is what gets returned, but the method actually returns sb.ToString(). Renaming it to `hash` fixes that mismatch and matches the comment, which already talks about the MD5 bytes.

I'll keep this to a pure rename inside the method. The name is local, so nothing outside it needs to change. I could also tidy the manual Close into a using block, but that alters resource handling, and I'd rather keep this change cosmetic. A test should still pin the output: hash a known file and check for the expected 32-character lowercase hex string. That test should pass unchanged before and after the rename.